The domain model's panel code is cluttered with casts to IUIPanel just to read or write a panel's OwnerName. It also has throwaway local variables that are returned straight away. These casts make the ownership code harder to read and hint at a type mismatch that may not exist. They can also fail at run time if a panel object does not implement IUIPanel. The code should use each object's own static type wherever that type already exposes the member, and return values directly. Behaviour must not change when panels are added, reassigned to a new owner or claimed.

Today the panel-add path looks up the owner among the users and writes owner.DisplayName through ((IUIPanel)newPanel).OwnerName. It then copies that value into the data panel by reading it back through the same cast. The owner-change path and the claim path also assign OwnerName through ((IUIPanel)panel). The project getter stores Projects.FirstOrDefault() in a local called result and returns it. The user getter builds a mapped list into result and returns that. None of this indirection does any work. The casts are probably left over from when the panel types did not expose OwnerName directly. The locals add a line each and tell the reader nothing.

The plan is to drop the casts and access OwnerName on newPanel and panel as they are typed, and to return FirstOrDefault() and ToList<IUser>() directly. The compiler is the main check: if the declared types do not expose OwnerName, the build fails, so nothing can silently start binding to the wrong thing. The one subtle case is a class that implements IUIPanel.OwnerName explicitly and also has its own public OwnerName. Removing the cast would then switch which member is used, so I still need to look at how the panel classes declare it. A side effect is that a panel that does not implement IUIPanel no longer throws InvalidCastException here. I would rather lean on the type system than keep a run-time cast as an implicit check. The same cleanup is going through the presenters and the breaker and data-store code, so this file should follow the same style.

Tests should pin down the observable results. An added panel whose PanelOwnerUserSID matches a user gets that user's DisplayName as OwnerName, and the data panel carries the same value. With no matching owner, OwnerName is left as it was. Changing the owner updates both PanelOwnerUserSID and OwnerName, and so does a claim. GetUsers still returns every mapped user. The project getter still returns the first project, or null when there are none.